On the PiShock page, shockers from different accounts end up scattered through the list when one is added later, which makes it hard to see which shockers belong to which account. Each account's shockers should stay together. The manual test controls also need their own settings for intensity, duration and, for oscillate, which action to sweep. That way a user can try a device at chosen levels instead of fixed ones.

Today a newly added PiShock shocker is probably just appended to PiShockShockers, so if a second account's devices load between two of the first account's, the grid interleaves them. I want a helper, InsertShockerInAccountGroup, that scans the collection for the last entry whose Account matches the new one and inserts right after it, falling back to Add when that account has no shockers yet. A full re-sort on every add is the obvious alternative. I am avoiding it because it would move rows the user already sees. Finding the last index keeps insertion order inside each group and leaves the other accounts' rows where they are. The places that currently add shockers, such as SyncShockersFromApi and the manual add path, probably need to call this helper instead of Add. The helper touches an observable collection, so every caller must be on the dispatcher. A test should check that a shocker for account 1 lands after the last account-1 entry even when account-0 entries follow it, and that an unknown account goes at the end.

For the test buttons, I am adding bindable TestIntensity (default 10), TestDurationSeconds (default 1.0) and a nullable TestOscillateActionType, where null means vibrate. Their comments say the values are held to the global cap when sent. The test-fire command and the view still need to apply that cap and bind to these properties.